When a pull brings component changes from the detection into the Fusion design, nothing happens to the components. Newly added parts are not inserted, parts whose footprint shape changed are not rebuilt, and parts that were hidden or removed are left in place. The detection reports these changes as on-board component changes, but the add-in's component handling ignores them, so the Fusion model drifts away from the ECAD design with no warning. Component changes coming out of the detection should be recognised and applied like any other component change, so that a pull actually updates the parts on the board.

Three places in this class decide which change items count as component changes. IsComponentChanged gates whether component work happens at all. The loop near the cached-file handling collects items before splitting off the ComponentVisibilityChanged deletions. The added-or-footprint-changed collection feeds the re-add path. All three filter on ObjectType being BoardComponentType, BoardPart or BoardComponent. The detection marks on-board component items with DataChangeObjectType.Component, not BoardComponent. Its default object type is Component as well. So every placed-component item fails these filters, IsComponentChanged probably returns false for a pure component change set, and the add-in does nothing.

The fix I want is to make the filters accept the object type the detection really writes: Component takes the place of BoardComponent in all three predicates. I could make the detection emit BoardComponent instead. But other consumers and the policy wiring are being brought into line with the detection's vocabulary rather than the other way round. Outline items are now matched on OutlineChanged, free-body moves on Updated, and hole property edits on PropertiesUpdated. So adjusting the apply side keeps this consistent. I keep BoardComponentType and BoardPart as they are, because nothing suggests those are wrong.

Outline items also carry the default object type, Component. In the footprint path that does no harm, because it also requires ComponentAdded, or ComponentShapeChanged with the Footprint subtype. In the visibility split it does no harm either, because that split keys on ComponentVisibilityChanged. IsComponentChanged has no change-type check, so an outline-only pull now counts as a component change. I need to look at what its callers do in that case and whether that triggers needless component work. I should also search the rest of the add-in for other BoardComponent filters that the detection never satisfies.

A test should build two designs that differ by an added component and by a footprint change. It should run them through the real composed detection service, as the test helper that builds it from the DesignChangesPolicy assembly does. Then it should assert three things: IsComponentChanged is true, the added and footprint-changed items reach the insertion path, and a hidden component lands in the delete set.